Two problems in the serial link class. Changing the receive buffer size routes through the full settings setter instead of only updating the port. The saved baud text is cut from the enum name, which is fragile. Both should behave correctly and predictably.

The RxBufSize setter copies WxCommSettings, changes _rxBufSize, and assigns the struct back through the WxCommSettings property before setting _port.RxBufSize. That setter probably does more than store the struct, for example reapplying the whole configuration. A buffer-size tweak should not set that off. I'll write the struct straight to _port.SettingsStruct and keep the explicit _port.RxBufSize assignment. I still need to check what else the WxCommSettings setter does that callers might rely on here.

The baud change builds the registry text from newRate.ToString().Substring(3). That depends on every enum name having a three-character prefix. A value without such a name gives wrong text or throws. I'll take the rate from SerialComm.BaudToRate instead, so the stored value stays "<rate> bps" and matches whatever reads it back. A test should change the baud and confirm the "Baud" registry string reads as the numeric rate plus " bps". A second test should set RxBufSize and confirm both the settings struct and the port hold the new size.